When a coupon gift code is scanned at the POS, the resulting sale line is charged price times quantity, even though the goods are a free gift. The line should carry zero money. Items tracked by serial number also misbehave: scanning the same item twice merges the rows, so the serial entered afterwards lands on the row being discarded and is lost. Each serial-tracked scan should stay on its own row with its serial. Finally, the 18-character fresh-barcode check should rely on what the cashier actually entered.

Right now, just before the new line goes into _frmMain.ListSaleFlow, sale_money is always set to sale_price * sale_qnty. This holds for every path, coupon lines included. When a coupon gift code resolves, the line gets a CertNo and the gift's item number and quantity. So a free item is billed at full price. The comments already treat lines with a CertNo as special: they are kept out of merging. But nothing stops them from being priced. I want the money to be zero whenever CertNo is non-empty, and price times quantity otherwise.

The serial problem comes from ordering. The merge block looks for an existing uncertified row with the same item_no, sale_price and sale_man that is not the new row. It adds the new quantity to that row and removes the new one. Serial entry (allow_flag == "1") runs afterwards on vSaleFlow. The existing comment says it plainly: on a merged line the serial goes on the removed row and not on the row that stays. I could move serial entry before the merge, but a merged row can only hold one serial, so two scanned units would still share one line. The cleaner fix is to not merge serial-tracked items at all. I'll add a vSaleFlow.allow_flag != "1" condition to the Find predicate. I check the new row's flag; since the candidate must have the same item_no, its flag is probably the same. I'll also update the serial comment so it no longer describes the lost-serial behaviour.

The fresh-code checks in the promotion region read _frmMain.InputText.Length != 18 at two points, far down the method. Between the start and those points, the input text may be changed or replaced, for example when a coupon gift code swaps in its item number. Whether anything else touches it still needs a look. To make the 18-character decision depend on what the cashier typed, I'll capture the length once at the top, next to sMatnr, and use that in both conditions. I'm keeping the untrimmed length, as the old checks used, so the meaning doesn't shift for padded input.

There are edge cases. The fresh weight-mode path later recomputes money from price and quantity for the discount calculation. If a coupon can ever resolve to a fresh code, that step might overwrite the zero. The promotion block for non-fresh items might also touch sale_money on coupon lines. Both need checking. If InputText could be null, reading its Length earlier would fail sooner. The old code read it unguarded too, but that is worth confirming.

Tests should cover several things. A coupon line should have sale_money 0 while a normal scan of the same item is priced. Two scans of a serial-tracked item should give two rows, each with its own serial, while non-serial items still merge. The weight-mode branch should follow the original input length even if the input text changes during processing.